When the service clock differs from the local clock by more than 12 hours, the client rejects it with TimeSynchronizationException. The message should state the size of the difference the same way whichever clock is ahead. Today that is unverified, and the service-behind case probably reads as a negative differential.

The skew test covers a 1-hour offset and a +13-hour offset. For the large offset it only checks that IsServiceLicensed throws TimeSynchronizationException. It never reads the message and never tries a skew in the other direction. The message getter formats the stored differential TimeSpan directly. When the sign flips, its components probably come out negative, giving the user a confusing hours/minutes/seconds string.

I'd normalise inside the message getter with a local differential.Duration() rather than changing what is stored. That keeps the signed value for anything that may depend on which clock is ahead, which still needs a look. It also covers every formatting branch, including the under-60-seconds one. In the test I add a -13-hour case and match the message against "differential is 1[23] hours, \d+ minutes, \d+\.\d+ seconds." for both signs. The 12 allows for latency trimming a 13-hour gap to 12 hours 59 minutes.